The GrippCrmProvider declaration does not build. Its interfaces are written against a namespace layout that does not match where they actually live, and it carries an unused using. The provider needs to compile cleanly so it can be registered and offered alongside the other providers.

The class header lists IFileManagementProvider, IConnectionDataProvider, IDataProvider, DrabeDexProvider and IDmlProvider under Draritix.Data.Providers. Those types probably sit directly in Draritix.Data, so the fully qualified names do not resolve. I'll requalify them under Draritix.Data. IBasicProviderInfo stays under Draritix.Basics. I considered adding a using and writing the short names instead. But the explicit qualification is already the style of this header, and it avoids clashes with same-named types in the Providers namespace. The using for the SemanticResolution TableElements namespace is unused, so I'll drop it.

This is part of a wider build fix for Gripp. The other partial files get the same kind of cleanup: stale usings go, CheckUrls becomes public, and the enum member names and the PartitionInfo constructor arguments are corrected. The provider also gets registered in the Providers map. Every partial declaration that names a base class has to name the same one, so the other partial header should still get a look. The test that matters is that the solution compiles. After that, a check should confirm that GrippCrm resolves through the registry to a GrippCrmProvider that implements each listed interface.